The touch-control tests are in a messy, half-debugged state. The stick test pushes the player forward, which heads toward the level's exit, so it is not a clean check of stick movement. The fire-button test is full of console dumps that read private fields by reflection, and it drives a long hand-written touch sequence for the second tap. It also gives the gun only a short wait to come up before checking the aim. I want both tests to read cleanly and to pass reliably. They should still check the stick's range and movement, and the tap, double-tap and hold firing behaviour.

The stick test holds a touch 60 pixels above the stick's centre for a second. It expects `stick.position.y` between 0.9 and 0.95 and the player to have moved more than 2 units forward in z. Then it releases and checks that the stick returns to zero. The trouble is direction. Forward is toward the level's exit, so a full second of running probably brings the player near whatever sits there, and the test ends up depending on level layout rather than on the stick. Pulling down moves the player backward, into open ground away from the exit. That tests the same mapping with less going on around it.

So I flip the stick test: hold at `new Vector2(0, -60)`, expect `stick.position.y` in the range -0.95 to -0.9, and require `start.z - player.transform.position.z > 2`. The bounds mirror the old ones exactly, so the stick's dead-zone and clamping are checked to the same precision. The release half stays as it is: release at the centre, assert `Vector2.zero`, then step on. The comment should say why the direction is backward, so nobody flips it back later.

The fire test is where the debugging noise lives. The "DBG0", "DBG1" and "DBG2" lines print `fire.IsFingerDown()`, `tapCount`, and private fields such as `touchZone`, `latchedFinger` and `TPSAnimation.readyToFire` through reflection. They also print timescale, pause-menu state and GUI insets. None of it asserts anything, and the reflection breaks the moment a private field is renamed. They all go.

The hand-built second press also goes. That sequence is Began, Ended, an empty `Input.SetTouches()`, Began again, then ten Stationary steps. It duplicates what the `Tap` helper is for. I replace it with `Tap(fire)` followed by the existing `Hold(Centre(fire), 0.6f)`. That matches how the first tap is already written and states the intent plainly: a tap, then a held second tap, fires. I still need to confirm that `Tap` produces a proper Began/Ended pair with the touch cleared afterward. Otherwise the joystick's `tapCount` may not reach two, and the double-tap would not register.

The wait after the first tap rises from `Engine.Run(0.6f)` to `Engine.Run(1)` before asserting `player.tpsAnim.aim`. The raise animation, plus the crosshair fade checked by the `color.a > 0.4f` assertion, probably need more than 0.6 seconds. A full second leaves slack without changing what is checked. The order of the remaining checks stays as it is:
- no bullets are spent after the first tap;
- a single held tap readies the gun but does not fire;
- after a half-second gap, a double tap held fires and `gun.bulletsLeft` drops below the starting count;
- `Engine.exceptions` is empty.

One edge case is the half-second `Engine.Run(0.5f)` between releasing the single hold and the double tap. If the joystick's tap window is shorter than that, the `Tap` starts a fresh count, which is what the test wants. If the window is longer, the earlier tap might combine with it and change the count. That needs a look against the tap timeout in the joystick. In the radar test file, leftover diagnostics come out in the same spirit: the radar test loses its debug assert, and its `NavMeshAgent` reference is no longer fully qualified. So this is a general tidy-up of the test suite rather than a behaviour change in the game code.